The owner-drawn tooltip's draw handler creates two solid brushes and a pen every time it paints and never releases them. Frequent tooltip repaints therefore leak GDI objects over a long session. The tooltip should look exactly the same while no longer leaking handles on each draw.

Right now toolTip_Draw builds a SolidBrush for the translucent dark background and a Pen for the border. It also builds a gray SolidBrush inline as it calls DrawString for info.Comment. None of these is disposed, so each paint holds GDI handles until the finalizer happens to run. Tooltips redraw often, so this adds up. Nearby drawing code has the same pattern with a font created inline, which suggests a wider cleanup.

I'll wrap the two brushes in one using statement and the pen in a nested using, then draw with them inside that scope. I could cache them as fields instead, but that would tie their lifetime to the form and call for a Dispose override. Per-call using is simpler and cheap enough. SystemFonts.DefaultFont stays as it is, and the colours, bounds and string stay the same. A test or manual check should confirm that the tooltip renders identically and that the GDI handle count stays flat across repeated hovers.